The tokenizer's rule definitions probably pass named arguments `returnType` and `overrideableState` to the delimiter-rule factories (`Enter`, `Exit`, `NoChange`) and to the state-override rule. Those methods currently use other parameter names, so the definitions likely fail to build. The wanted outcome is that these names are accepted everywhere they are used, with unchanged behaviour. The symbol-token type and exit flag a rule carries, and how those values are read, must stay exactly as they are.

Today `DelimiterRule.Enter` takes `symbolToken` and `exitCurrentState`, while `Exit` and `NoChange` take `symbolToken`. Each copies the value into the `SymbolToken` and `ExitState` properties. `Exit` always sets `ExitState` to true, and `NoChange` leaves both `TargetState` and `ExitState` at their defaults. `OverrideStateChangeRule` also names its flag `exitCurrentState` and stores it in `ExitCurrentState`. The rule-table code probably calls these with `returnType:` and `overrideableState:`, which do not match. I could rename every call site instead. But the table is probably the larger and more central piece, and the state-override rule should use the same flag name as `Enter`. So I am renaming the parameters, not the callers.

I am keeping the property names `SymbolToken`, `ExitState` and `ExitCurrentState`. `DelimiterTokenEvaluationRule` reads `rule.SymbolToken` and `rule.ExitState`, so its logic needs no edit. The summary on `Enter` refers to the flag by parameter name, so it has to be updated too. `overrideableState` is an unclear name for what is really an exit flag, so the doc comment should say plainly that it also leaves the current state. I still need to search for any remaining named uses of `symbolToken` or `exitCurrentState`. A test should pin down several things. `Enter` with the flag set yields both `TargetState` and `ExitState` set. `returnType` ends up in `SymbolToken`. `Exit` still forces `ExitState`. `NoChange` leaves the state untouched.